Adding a new genre in the genre list editor does not work reliably under Mono. Its DataGridView throws when the new row is committed, so users cannot add to the list. The same editor layout is used for appreciations, audiences, media and currencies, so all five lookup lists are affected. I want every one of these editors to let the user add, rename and delete an entry on Mono. A blank name should never be stored. After Enregistrer, Accueil's matching combo box should show the saved list. The genre test should cover all three operations, not only add and delete.

Today Matière, Appreciation, Pays, FrmCategorie and Devises are five near-identical forms. Each one fills its table in a designer-built dataset when it becomes visible. On closing with OK, each calls Validate, then EndEdit on ListeBindingSource, then the table adapter's Update, and finally refreshes its list on Accueil. Editing happens in a DataGridView, and on Mono that grid throws when its new row is committed. The current test, ListeDesGenres_AjoutVisibleDansLaListe, skips this path: it adds and deletes rows straight in m.MonnaieDBDataSet.Matière. It would pass even though a real user could not add a genre.

I could patch each grid, but the bug is in the control, and five copies would need the same workaround. Instead I'm replacing the grid with a list box and a text box, plus Ajouter, Renommer and Supprimer buttons. That lives in one base class, ListeEditeur. Each form only passes its title, table name, table adapter and refresh action. Ajouter and Renommer trim the text and ignore an empty name. Renommer and Supprimer do nothing when no entry is selected. The base still fills the table when the form becomes visible and writes it back on OK, so saving behaves as before. Each subclass must keep its own refresh: RafraichirListeGenre, RafraichirListePublic, RafraichirListeSupport, RafraichirListeAppreciation, and for Devises a refill of Accueil's table. The designer files and the old dataset fields go away. Any test that reaches m.MonnaieDBDataSet needs a look.

The genre test should drive the form as a user would. It selects an entry by its exact text, types a name and clicks a button. Then it saves with OK and reads the item texts from MatièreComboBox. Adding "Giallo" and then a single space should give Giallo and no empty entry. Renaming Giallo with an empty name and then with "Polar" should leave Polar, no Giallo and no empty entry. Deleting Polar should remove it.